The client-configuration decoding in this command class disagrees with the rest of the project. When it reads the laterality integer, it treats 0 as left and 1 as right. The other decoders treat 0 as right-handed and 1 as left-handed. The same arm can therefore show up with opposite handedness depending on which path read it.

The file also still refers to old, inconsistent member names for position type, hand mode and laterality, which the shared structures now define under one naming. The file should decode laterality the same way everywhere and build against the current shared definitions.

When this class writes an empty position, it serializes a "no position type" value and a "no hand mode" value as ints, with zeroed fields between them. When it reads the client configuration, it switches on the laterality int and maps 0 to `ArmLaterality.LEFT` and 1 to `ArmLaterality.RIGHT`. Elsewhere, the configuration decoder maps 0 to right and 1 to left. The USB utilities switch on the enum's own int values. The old names are also scattered: this file uses `LEFT`/`RIGHT`, other places use `LEFT_ARM`, `RIGHT_HAND` and so on. That probably means the shared `CJacoStructures` enums were unified and these references no longer resolve.

I'll move the references to the unified members: `PositionType.PositionNoMovements`, `HandMode.NoMovements`, `ArmLaterality.RightHandedness` and `ArmLaterality.LeftHandedness`. At the same time I'll flip the switch so that 0 gives `RightHandedness` and 1 gives `LeftHandedness`, matching the other decoder. I'm keeping the explicit switch rather than casting the int straight to the enum. A cast would silently accept any value. It would also only be right if the enum's numeric values line up with the wire format, and I haven't confirmed that here. For any other integer, the switch still leaves `Laterality` at whatever it already held.

One thing still needs a look. The serialize path writes `(int)PositionNoMovements` and `(int)NoMovements`, so those members must keep the numeric values the old "no type" members had, or the bytes on the wire change. The rest of the project's references to the old names also need the same update.

A test should decode a config with laterality 0 and with 1, and assert right-handed and left-handed respectively, agreeing with the other decoder. It should also pin the serialized bytes for the empty-position case.